The client job tests have no coverage for managed list jobs. Nothing checks that running a job which refreshes a managed list from its database actually completes, reports how many lists it refreshed, and leaves the list's current values in the value list cache. Add an end-to-end test for this so that regressions in list refreshing, which users depend on for up-to-date list values, get caught.

The existing tests in ClientJobTests follow one pattern. They build a CustomerDatabase and persist whatever objects the job needs into the tenant's operation database. They start the job through the shared Run helper, then read back the job summary and the resulting state. Count jobs are covered this way, but managed list jobs are not. I want a test that defines a ListDatabase over the Customers table's City column, saves it through CollectionPersistence.UpdateObjects as part of ManagedLists, and runs a ManagedListJobDefinition for that list with RefreshFromDatabase set. I use PostgreSQL, and I probably need to check that the seeded Customers data holds exactly Cork, Dublin and Galway as distinct cities.

The test should pin down three things. The summary status must be Completed, with the error message as the failure text so a broken run explains itself. The status message must be exactly "Lists refreshed: 1". There must be a single ValueListCaches row, read through ContextHelper.GetClientOpsContext, carrying the list's ID, name, a creator of "jane" and no error. I still need to confirm that "jane" is the user Run submits jobs as. The cached Results are XML, so I parse each element back into a ListItem through Deserializor and compare the values in order. That pins ordering too. If the refresh doesn't sort, the expected order needs rethinking. No production code changes are planned.